Several report features still have no end-to-end checks in the reports test class: the meal count report, the budget projection, and the flow where a saved 9600 application is signed and filed with the family's documents. The Preview Report criteria page should also be covered; it probably does not load correctly today because that controller never sets up its security information. These are features staff rely on, so they should be shown to produce the right PDFs, exports and stored records against seeded data. The Preview Report criteria page should load and offer its report-name field.

The reports test class already runs one theory over many listing reports. Each case posts criteria to a DisplayReport action and checks that the PDF contains certain pipe-separated texts. The method name lists the job numbers it covers, and J187, the meal count report, is not among them. The preview test only calls DisplayReport directly, and nothing touches the projection or the 9600 signing path.

The meal count report is a plain listing, so it belongs in the existing theory as another data row. I add it and put J187 into the method name so the name still matches what the theory covers. The seeded child is enrolled in a room for February 2026. A range from 02/02/2026 to 02/13/2026 should show the child as Enrolled, the room, and two weekly headings: February 2,2026 - February 6,2026 and February 9,2026 - February 13,2026. That pins down how the report splits the range into weeks. I pass AgencyOwnedCenter=2 alongside DivisionID=0 and the provider.

The budget projection does not fit the theory. It is a three-step flow: ProcessProjection returns JSON with "success":0, ProjectionStatus_CheckStatus reports a currentRecord, and then DisplayReport and ExportReport read the result. So it gets its own Fact. The expected figures come from a Monday schedule at 50 a day. January to June 2026 have 4, 4, 5, 4, 4 and 5 Mondays. February was paid 1234.56 and March 550, with 300 queued for March. The PDF should show 1234.5600, 250.0000, 1300.0000 and 1784.5600. The Excel export row should carry 1300.0000, then zeros, 300.0000 in the queued column, and a total of 2934.5600. This checks that paid months use payments, queued amounts appear separately, and the other months are projected from the schedule. I write the arithmetic in a comment so a later reader can verify it.

For J188, Save9600Report returns an id. Displaying with that ReportID should show the case number and today's date in M/d/yyyy form, because the saved copy is stamped on the day it is saved. The SignatureCriteriaForm must offer a Signature field. Posting a tiny PNG data URI to SaveSignature must answer Success and store the string verbatim in tbl9600ReportImage under that 9600ReportID. SaveToDocument must then write a row to tblFamilyDocument for the family, described as 'Signed 9600 Report 03/02/2026', whose data begins with %PDF. I check the first four bytes in SQL rather than fetching the whole blob. That proves a real PDF was filed without tying the test to its exact content.

On the preview side, I assert that the criteria page at /Reports/PreviewReport contains name="ReportName". The PreviewReport controller's OnActionExecuting calls the base and builds the repository, but unlike other report controllers it probably never calls SetSecurityInformation. The page may therefore fail to render. I add SetSecurityInformation("PreviewReport") right after the base call, before the repository is created, to match the usual pattern. Another option would be special handling in the view, but the other controllers suggest this is the expected setup.

The tests rely on the existing {P}, {F}, {G} and {T} placeholders and on Fam for the family id. I still need to confirm that the seed data has the Monday schedule, the February and March payments, the March queue entry and the room enrollment. If any of that is missing, the fixture needs extending rather than the expected values loosening.